Configuring SIB scheduling on the eNodeB fails with "The array size does NOT match the value of NumSIs!" whenever the scheduling-info array and NumSIs differ. That includes the defaults (11 entries, NumSIs 1). Users should be able to lower NumSIs without resizing the array.

SetSIInfo currently throws unless m_SIShedulingInfo.Length equals m_NumSIs exactly. The existing comment admits that the default array of 11 entries with NumSIs 1 fails this check until one of them is changed. So every user must keep two settings in lockstep, even though only the first NumSIs entries matter for describing the SIs. I want to relax the check to a minimum length: throw only when the array is shorter than NumSIs, and ignore any entries beyond NumSIs. The exception message stays as it is. The MAX_SI_NUMS range check on NumSIs also stays.

I still need to confirm that the code after the check reads only indices 0..NumSIs-1. If anything iterates over the full array length instead, it would pick up the unused entries and needs fixing. Tests should pin down three cases: the default 11 with 1 passes, an array shorter than NumSIs still throws, and equal sizes keep working.